The settings button opens an empty menu, and update checks run only on their own schedule: once a check has happened today, a user cannot ask again. Add "Check for updates" to the settings menu. It should check at once and say what it found: a newer version, already current, or the site unreachable.

Right now the settings button in MainWindow gets a MenuFlyout placed BottomEdgeAlignedRight with no items, so opening it shows nothing. The update logic already exists as CheckForUpdatesAsync. The scheduled path, CheckForUpdatesLaterAsync, probably skips the check when LastUpdateCheck is recent, which is why the user has no way to force one. I plan to add a MenuItem headed "Check for updates" and call CheckForUpdatesAsync(true) from its Click handler. The handler discards the returned task instead of awaiting it. I am assuming the true argument means "asked by the user", so the check bypasses the daily limit and reports every outcome, not only a newer version. I should confirm that. I name the item MenuCheckForUpdates so tests can find it.

A test should open the menu with a click and check the header and that the flyout is open, then raise Click. It should cover three cases. When the offered version is newer, an owned window titled "A newer version is out" appears. When the version matches, the toast reads "PDF Tool … is the latest version". When the site is down, the toast starts "Couldn't reach the website to check for updates: ". The test should set up a check already done today, to prove the menu asks anyway.